Form tests start out with a message already in the harness's list: the form's Load takes the test host's own command-line arguments as a file to open and complains. Tests that expect no messages therefore fail. Answering a message box by clicking its button is also unreliable. Messages should reflect only what the test caused, and the chosen answer should reliably close the box.

When the harness starts, it sets PathEXE, shows the form and pumps. During Load the form reads the process arguments, and under a test runner those belong to the test host. So a "can't open file" style message lands in Messages before any test code runs, and an assertion like Assert.Empty(h.Messages) can never pass. I will clear Messages right after the first Pump, with a comment saying why. Start-up messages are lost, but none of them come from a test.

For answering a message box, the current code looks for a button whose DialogResult equals Answer, falls back to the first button, and calls PerformClick. Probably the buttons in this custom box don't carry DialogResult values, or PerformClick does nothing when the form is not active, so the box may not close with the intended result. I'd rather set the form's DialogResult directly, which ends the modal loop. To keep it honest, I will use Answer only if a button with that text exists and fall back to DialogResult.OK otherwise. A test should open a template and assert that no messages appear.